Several UI test classes each keep their own private copies of the same small helpers. These cover selecting an agent through its roster row, pressing a named button among a panel's children, and simulating a left or right click on a map hex. They also repeat the lookup for the challenge row in the selected unit's list. The copies have drifted in name and signature, with names like clickHex, rightClick, row and select(). Some tests inline the same steps instead of calling any helper. The wanted outcome is one shared set of these steps that every test uses the same way, so that a change to how the UI is driven happens in one place.

In this test class, select() takes no argument and always selects the field agent by invoking the bAgent button on its roster element, then advancing one frame. click(Component, string) is a private static that finds a child by name and invokes its Button. perform<T> moves the agent, reselects it, and searches scrollable_unit's list content for the first UIE_Challenge whose challenge matches the predicate. The watch-button test writes out the hex click by hand: it clears EventSystem.underPointer, adds the hex's game object, presses mouse button 0, and runs a frame. The rename test calls transform.Find("bRename") directly instead of going through click.

Other test classes carry near-identical code. One has a clickHex that is hard-wired to button 0, a row helper for challenges, and an inline roster click. Another has select(UA), a rightClick(Location) fixed to button 1, and its own click. Hex clicking differs only in the mouse button, so I'd rather have a single click(Hex, int) than separate left and right variants. Selection should take the UA so it works for the supplicant here and a recruited cursed agent elsewhere. All of these can live on the shared test base class, which already builds the game through newGame and needs UnityEngine.EventSystems imported for the hex click. While there I also add dismissAll, which pops blockers until none remain.

The main risk is overloading. click(Component, string) and click(Hex, int) must not collide, and that holds because the second parameter types differ. Some call sites pass a Transform as the component, such as the selector box's transform or unitPanel, which works since Transform is a Component. click and the hex click can be static, but select and challengeRow read world, so they must be instance methods. Each test class's private duplicate has to be removed, otherwise it would clash with or hide the inherited one. In the other class, begin should now select the agent itself before looking up the row, because challengeRow reads only the currently selected unit's list.

No new behaviour is introduced, so the existing tests are the check. Selecting and performing a challenge should still end with a Task_PerformChallenge on the agent. Renaming should still open PopupMsgRenameAgent. Toggling watch on the agent and then on a clicked city should still flip isWatched. The right-click movement tests should still behave as they did before, using button 1.